The debug component that mirrors a UI widget keeps its reference to that widget in a field named parentWidget. The name is misleading. The field holds the widget being inspected, not that widget's parent. Anyone reading or extending the inspector code could reasonably think it reads properties from the enclosing widget, and that invites bugs. Rename the field so it clearly says it is the widget this component tracks and reflects into the inspector. Nothing about the component's behaviour should change.

Right now DebugWidgetComponent stores the widget passed to SetInformation in a private field called parentWidget. UpdateInformation reads the type, name, rect, GlobalRect(), Visible and ClipChildren from that field. When AutoRefresh is on, it also pushes a changed DisplayBorders value back onto it. Update calls SetInformation again with the same field on every frame while auto-refreshing. In every one of these places the object is the inspected widget itself, never a parent, so the name "parent" is simply wrong. The inline comment already calls it "actual widget", which makes the contradiction plain.

The fix is a pure rename to trackedWidget. That name says the component follows one specific widget. It also avoids "widget" on its own, which is already the name of SetInformation's parameter, and reusing it there would shadow or confuse in the assignment. I also need to update the summary comment on UpdateInformation, which names the field and explains it is null until SetInformation runs. That null precondition stays as it is. I am not adding a null guard, because that would change behaviour and is outside a rename.

The field is private, so nothing outside this class can reference it, and no other file needs to change. The only real risk is missing an occurrence. I'll make sure that the Update path, the assignment, and every read and the one write in UpdateInformation all use the new name, so it still compiles. There is no behaviour change to test. Any existing check that the game object gets named from the widget's type and name, and that DisplayBorders syncs correctly in both directions, should still pass as before.